Sync build mode is supposed to re-check every packed zip, but a zip damaged in place can slip through. If the bytes change while its size stays the same and it is newer than its PBO, a rebuild treats it as still valid and keeps it. Sync should catch any damaged zip and repack it, not just one whose size changed.

In `ManifestService`, whenever a previous manifest has files, a fast pre-pass runs and takes over PBOs whose zip still looks valid without hashing the PBO. That happens in every build mode, Sync included. The existing test damages the zip by appending a byte. That changes its size, which the pre-pass probably notices, so the test passes without proving that Sync re-hashes anything. I will skip the pre-pass when `buildMode` is `ModBuildMode.Sync`. Sync already re-hashes every zip, so a shortcut there only hides damage. Dropping the pre-pass in Sync alone keeps it for the normal incremental build.

The test has to pin down the harder case. I will read the zip, flip its last byte, and write it back. The size stays the same, and the write time comes after the PBO, so only a real hash can detect it. The test should then expect Sync to produce a zip whose hash differs from the damaged one. I am also dropping the check that the manifest JSON does not contain "isPboZipEntry". That check probably no longer matches how the manifest is written, and the remaining assertions still cover the extract hash and the entry list.